The contacts cache gets ringtones backwards. An ordinary update that carries no ringtone uri wipes the cached one, while an update that is meant to remove the ringtone leaves the old uri in place. Inserting a contact that has no person id, such as a freshly typed new contact, should add it to the cache and return null, not fail. The cache tests should pin all of this, plus value comparison against a null contact.

In `UpdateCacheContacts` the ringtone uri is copied when `!isRemoveRingtone || newContact.ringtone.uri_id != null`. That is the inverse of the comment above it. With `isRemoveRingtone` false the copy always happens, so a null uri overwrites a good one. With it true the copy happens only for a non-null uri, so a removal never clears anything. Flipping the first operand to `isRemoveRingtone` fixes both paths at once and matches the documented intent, which is cleaner than special-casing null. In `InsertCacheContacts` the early return for an already cached person id calls `hs.ContainsKey(contactId)` even when the id is null, which probably throws for the keyed collection in use. Guarding on `contactId != null` lets an id-less contact fall through to the normal insert path.

In the existing cache test I give Ann a ringtone with `uri_id` "r1" and send an update whose ringtone has only a title. The merged contact must keep "r1". A second update with `isRemoveRingtone` true and an empty ringtone must leave `uri_id` null. I also pin that `Contact.ValueEquals` returns false when either side is null, which the comparison code already does. After the replacement step, inserting a contact with only a name must return null and bring the list to two entries.